The ship upgrade screen doesn't unlock any Play Games achievements. Upgrading a ship's ability should unlock the "ship it" achievement, and installing a golden schematic on the mothership should unlock "gold standard". Players expect these rewards when they reach those milestones.

Right now AchievementsController only deals with signing in to Play Games and calling back once authentication is done. It holds nothing for the two upgrade-screen achievements and has no way to report one. I'll add two readonly ids, ACHIEVEMENT_ID_7 and ACHIEVEMENT_ID_8, taken from GPGSids.achievement_ship_it and GPGSids.achievement_gold_standard, so they follow the numbered-id pattern. I'll also add CompleteAchievement(string), which reports 100.0 progress through PlayGamesPlatform.Instance.ReportProgress and logs whether the report succeeded. These are one-shot unlocks, so reporting full progress fits better than tracking increments.

The upgrade overlay still needs to call this at the right moments: once after the ability upgrade finishes, probably when the upgrade animation reports it is done, and once when a golden schematic is installed. A repeat report should just be a no-op on Play Games' side, but I still need to check that. If the user isn't authenticated, the report fails and gets logged. A test should pin down which id is reported for each upgrade path.